Two print test classes each keep their own private helper for reading one item's values, page by page, out of a recorded print preview, and the two disagree. One matches the item name anywhere in a line, so it can also pick up a line for a longer item name that merely ends with the requested one. The other only matches an item at the start of a line. I want one shared way to read preview values that every print test uses, with the stricter start-of-line behaviour, so tests cannot quietly drift apart or pass on the wrong line.

In the check-screen test class, the private Values helper runs the item name followed by a colon and a space, then captures the rest of the line up to any CR or LF, and joins the matches with commas. Nothing ties the match to the start of a line. The other print test class has its own Item helper that does the same job more strictly. It uses a multiline pattern anchored with a caret at the line start and a lazy capture up to an optional CR before the end of the line. Today's assertions probably pass with either one. But the loose version would also match a line such as "SomethingName: ...", because the item name alone can appear at the end of a longer key. That is a trap for the next person who adds a test.

I want a single helper with the anchored semantics, and the natural place is the shared Ui test class. Both classes already call Ui.Run, which returns the recorded previews, and this class also uses Ui.Call. A public static Ui.Values next to those keeps the preview reading beside the preview recording. Then both private copies go away, along with their now-unused System.Text.RegularExpressions imports, and Ui takes that import instead. I'd rather not have one test class depend on the other for this. Nor do I want a shared base class just for one regex.

The edge cases need care. An empty value must still produce an entry. The chained-check test expects "," for two pages with an empty HakkoNoCast, and the anchored pattern captures an empty string there, because the lazy group stops before the optional CR and the line end. Lines ending in CRLF must not leave a trailing CR in the value, which is what the optional CR is for. Item names are joined into the pattern without escaping. That is fine for the plain identifiers used here (Name, HakkoNoCast, SeitoCode, the Seireki and Sotugyo casts, Today), but a name with regex metacharacters would break it. The Contains checks, such as "images: " followed by CRLF, read the raw preview and stay as they are.

No expected strings change. The existing assertions are what pin this down: "佐藤花子,佐藤花子" and "100,101" for one hit, the four-page name and number lists for the multi-select, "," for the empty numbers, and the code-ordered SeitoCode and date lists in the other class. If they all pass unchanged through the shared helper, the anchored version reads the previews exactly as both old copies did in every case these tests cover.